The AI director's shared state declarations have fallen out of step with the hunter, bot and hider logic that uses them. Hunter per-actor state lacks fields for route-request timing, stuck recovery, floor targets, search targets and dwell, recent searches and patrol direction. The shelter recheck map stores the wrong information. Some stimulus and technique kinds are not declared where the director expects them. The case-bot order value type also carries hand-written equality. I want these declarations brought in line so the director builds and hunters can remember search and recovery progress between ticks.

Right now `CaseBotOrder` is a readonly partial struct that implements `IEquatable<CaseBotOrder>` and overrides `Equals(object?)` by hand. Its documented rule is that `Station` is nullable and compared with the default comparer. `HunterPathState` holds only the path and recovery basics: count, origin and direction. `ShelterRecheck` maps a hide spot id to `(Floor, Tick)`. `HunterSearchPoint` requires a hide spot id at every construction. The logic elsewhere has moved on. It switches on `HunterStimulus.Sound` and the other stimulus values, and it probably reads search, dwell and recovery fields from the path state. Those members have to exist with matching names.

For `CaseBotOrder` I am making it a `readonly partial record struct`. The record then supplies `Equals(object)`, `==`, `GetHashCode` and `ToString`. A record is not allowed to declare `Equals(object)` itself, so the hand-written override has to go. Any custom `Equals(CaseBotOrder)` elsewhere in the struct can stay, because records allow that member. If such a member exists, I still need to check that `GetHashCode` agrees with it, so the null-station rule holds for hashing as well as equality. Every other partial declaration of `CaseBotOrder` also needs a look, since all parts must agree on being a record.

Next I declare `HunterStimulus` with Sight, ShelterEntry, Reveal, Decoy, ShelterNoise, Sound, Incident and Debug, so that Sound replaces the older noise name used by hearing. I also declare `HunterTechnique`, where Direct is value 0 and the flanks, feint and lurk follow, and a `TagLureContact` record. `ShelterRecheck` changes meaning. It now stores the clue tick that a check answered and the tick until which that check holds. A floor plus last-checked tick cannot say whether a newer clue should reopen a spot. Giving `HideSpotId` a null default lets plain search points be built without naming it.

`HunterPathState` gains several fields. `RequestedRouteTick` records the last tick RouteToward ran, with -1 meaning no request yet. Recovery gets until and suppressed-until ticks. There are destination, stair and avoided-stair floors, and a door revision. There is a search target with its floor, hide spot id and expiry, plus a look point and dwell start and end ticks. `RecentSearches` is a list of floor and position pairs, oldest first. `RoomsSearchedOnFloor` counts rooms, and `PatrolFloorDirection` starts at +1. All the sentinel ticks start at -1 so that "never set" differs from tick 0. The documented limits are that SearchRooms keeps at most nine recent searches and flips patrol direction only at the top and bottom floors. The code in SearchRooms has to enforce them.

Tests should check several things. Two orders without a station must be equal and hash alike, while a null and a non-null station differ. A shelter recheck must hold until its until-tick, and a newer clue must reopen the spot. Recent searches must never exceed nine, with the oldest dropped first. Patrol direction must reverse only at the edge floors. A fresh path state must report -1 for its requested-route and dwell ticks.